When a report cannot reach its data, for example because the database server is down, the exception escapes the report form. Opening a report then probably takes the program down, and a failed refresh from the toolbar leaves the toolbar disabled and the progress bar showing. The user should instead see the error text in a message box (titled "提示"). The form should stay open and usable so they can retry or close it, and the rest of the program should not go with it.

Right now InitReport turns on skProgressBar, sets the spreadsheet display options, then calls DefineReport, Query and DefineReportFooter in that order with nothing around them. The query path behind the toolbar is similar. It disables toolBar, calls Query, then re-enables toolBar and hides the progress bar. Any exception from a delegate skips that cleanup. In InitReport it also skips hiding the bar and attaching the StartEdit handler. The exception then propagates to whatever opened the form, which is probably unhandled and ends the program. The data access layer's ExecuteQuery and ExecuteScalarQuery do not catch, so a missing server surfaces exactly here.

I'll catch at this host level rather than inside each report's Query delegate. This one form runs every report's delegates, so one handler covers them all. I'll wrap the display setup and the three delegate calls in InitReport, and the Query call in the toolbar path, and show ex.Message with MessageBoxIcon.Error. I'll leave the cleanup statements after the try so they always run: hiding skProgressBar, re-enabling toolBar, and wiring StartEdit.

There is an edge case to accept. If DefineReport throws, Query and the footer are skipped and the sheet is left half laid out, but the form remains. Some reports open Connection_DB before reading, so a throw mid-read may leave that connection open. That still needs a look in those reports. A test should make Query throw and check four things: a single error box appears, the form stays open, toolBar ends up enabled, and skProgressBar ends up hidden. It should also check that StartEdit is still attached after a failing InitReport.